An analog output column ignores the settings written on its XML node. Values such as format, factor, minVal and maxVal in the configuration have no effect, so scaling, display formatting and range limits cannot be set per column. The column should honour these node settings.

Right now ReadXml in this column class has an empty body, so any attributes on the node are dropped and the format, factor, minVal and maxVal fields keep whatever defaults they start with. The defaults are probably where the -10 lower bound in the range message comes from. The fix is to read each attribute only when it is present on the node, so anything left out keeps its default instead of being reset. The column type that only knows format and factor needs the same change, limited to those two. Numeric values go through int.Parse, which throws on bad input rather than failing quietly. That seems acceptable for configuration data.

A test should load an AnalogOut from a node carrying format "0.0", factor 100 and maxVal 50, with minVal left out. It should check that 20 is accepted and 51 is rejected. The channel should receive 0.2. GetValue should render "20.0". The range message should report -10 and 50, which confirms the default minimum is kept.